Several test classes each carry their own copy of the logic that puts components in a Grasshopper document, gives their inputs values, solves, and reads output back. The copies already differ in which value kinds they handle. Tests should share one solving path, so that every test feeds inputs the same way the host does and new value kinds are added in one place.

Right now GrasshopperHostLoad holds SetPersistent. It uses reflection to clear a parameter's PersistentData and append a single goo. Other test files call it as GrasshopperHostLoad.SetPersistent. Meanwhile each test class writes its own Goo or Solve helper, with Param_String/Number/Curve branches that cast the raw value. One version wires a component as a source. Another falls back to SetPersistent for goo and to AddSource for parameters. Each one adds and removes its own document by hand. I'm moving all of this into one shared static class. It will own document lifetime in try/finally, a Give routine that wires params and components and converts other values to goo, and SetPersistent itself.

SetPersistent has nothing to do with host loading, so I'm taking it out of GrasshopperHostLoad together with the Grasshopper.Kernel.Types using it needed. Callers will reach it through a static using. Tests should check that inputs still arrive in the same form as before: a string on a string input, a Line becoming a curve. If a value's goo type doesn't match the input's type, a feeding parameter should be wired in instead.